The Excel export code still refers to the QR code label type as `LabelTypeEnum.Qr_Code`. The label enum's members are being renamed to a consistent naming style, and the print path already uses `QRCode`. Until the export code uses the same name, the project won't build. QR code labels need to keep exporting exactly as they do today.

In this export file, the QR code label type is referenced in four places, all as `LabelTypeEnum.Qr_Code`. The first filter gathers every label except QR codes into `visibleLabels`. A second pass collects only the QR code labels into `unvisitableLabels`. The style switch returns 0 for QR codes. The cell-value switch writes the "[QR Code]" placeholder, because a QR code can't be drawn into a cell. The enum member is being renamed to `QRCode` in the same rename that turns `Label` into `Title`, `Value` into `Field` and `Page` into `PageNumber`. The print path's switches already use `QRCode`, so the old spelling here no longer compiles.

A project-wide rename is the right fix. I won't keep `Qr_Code` as an alias on the enum, because two names for one value would undo the point of tidying the names. The change should be purely mechanical: the filters, the style value and the placeholder text all stay the same, so QR labels still land after the other labels. The same rename touches other enums too, such as `TotalTypeEnum.Avg` becoming `Average` and `ReportAlignment.Left`/`Right` becoming `Near`/`Far`. This file should probably be searched for those old names as well, along with any template files that store the enum by name. A test should export a template that mixes text labels with a QR label. It should check that the QR label still comes out as the "[QR Code]" placeholder and that its row is placed after the other labels.